The test fixtures build a Startup scene and a town scene that lack objects the real game has. Startup has no FrameRateLogic or AssetBundleLoader. Each town test wires TownView, the camera, AudioManager, the HUD tag and the prefab components by hand, and each does it differently. Tests should build these scenes the way the game does, so that TownManager's own Start can build the town.

Today CreateStartupScene makes only Loading with its doors camera, LocalizationManager and GameManager. Anything that expects FrameRateLogic or the AssetBundleLoader singleton has to create them itself. I am adding both to the startup scene. The AssetBundleLoader test creates its own loader with a chosen build configuration, so it must now destroy the scene's loader and clear AssetBundleLoader.Instance before starting a new one.

On the town side, the HUD and TownView hold many prefab GameObjects that need a view component present but inactive. The tests already repeat a pattern for this: Fill(prefab.AddComponent<T>()) followed by disabling it. I am pulling that into one Scene helper. It deactivates the prefab object first so the component's Awake and OnEnable don't run while it is added and filled. It then disables the component and reactivates the object, so instantiated copies behave like real prefabs. CreateTown can then fill every indicator and anim prefab in one place. Callers drop their own AudioManager and SetModel wiring, and CreateTutorial drops its camera wiring. A test should check that the town builds through TownManager.Start and that the prefab views start disabled.